When the install wizard scans a folder, the Path it records for each file is the full relative path including the file name. A Models.File, by contrast, keeps its folder and name apart, so scanned results cannot be compared with the expected files. A root given with a trailing separator also cuts off the first character of every path. Scanned entries should describe files the same way Models.File does, whichever form the root takes.

Right now GetFileHashInfoForFolder cuts the root off each file with Substring(path.Length + 1) and stores that whole string as Path, then stores GetFileName(file) as Name as well. A file at "C:\a\b\c.dll" therefore comes out with Path "b\c.dll" and Name "c.dll", so the name appears twice. The doc comment says Path can be compared directly with Models.File.Path, but the test has to bend around this by comparing Path.Combine(x.Path, x.Name) on the expected side with plain Path on the found side. If the root is "C:\a\", the extra +1 also eats the first character. My fix is to trim trailing '\' and '/' from the root before taking its length, and to store Path.GetDirectoryName(relativePath) as Path. For a file directly in the root this gives an empty string, which I'll note in the property's doc comment. I think this is better than changing how Models.File stores paths, since the comment already describes the intended contract.

The test should build the same Path.Combine(Path, Name) string on both sides. It should also check that every expected file has a match in found according to Equals, which tells me the fields now line up. Whether Equals compares Path and Name field by field is something I still need to look at. CheckFolder should probably keep working, but I'll confirm how it compares.